Wherever a selected option is mapped to an enum with EnumConvert.ToEnum<T>, the result is cast again to the same enum type. That clutters the code and makes it look as if a conversion is needed. The redundant casts should go, with behaviour left exactly as it is.

The view models check selections by writing (OpcaoGeracaoOc)EnumConvert.ToEnum<OpcaoGeracaoOc>(OpcaoOcSelecionada), and they do the same for StatusGeracaoOcEnum with StatusSelecionado. Since ToEnum is generic in the enum type, it probably already returns that type. If so, the outer cast does nothing and only adds noise to the Embarque/Desembarque branch and to the status checks for Todos and Aberta. Before dropping the casts I want to confirm that ToEnum<T> really returns T and not object or Enum. If it returned object, the == comparison would stop compiling, so the build itself will catch a wrong assumption.

I am removing only the same-type casts. The (int) in the Listar call has to stay, because Listar takes the status as an integer. I will write it as (int)EnumConvert.ToEnum<StatusGeracaoOcEnum>(StatusSelecionado) rather than stacking two casts. No logic moves. Existing behaviour is the test: Embarque still routes to EmbarcarPaleteGeracaoOC, and Aberta still nulls both dates before listing.